The data-loading helpers give their loop and result variables misleading names. League standings are held in `playerList`, and feed articles and transfers are each called `team`. I want names that match what each collection holds, so the code reads correctly and no one mistakes standings for players.

In the rankings loader, the result of `Download.GetDataFromFootballApi<RankingsModel>` is an `IEnumerable<Ranking>`, but it is stored in `playerList`. That name was probably copied from a player-fetching method. The null check returns 0, and the loop adds each `Ranking` to `Rankings`; the loop variable is `team`, which fits here because each standing row is a team. The sibling loaders have the same copy-paste problem. The feed loader iterates `Item` objects as `team`, and the transfers loader iterates `Player` objects as `team`. So I rename the rankings collection to `rankingList`, and in the other two loaders I rename the loop variables to `article` and `transfer`.

This is a pure rename. The control flow, the early return of 0 on null, the `LAST_LEAGUE_ID` preference write before the request, and the return of 1 all stay as they are. I only need to update every use of each name within its method. No behaviour changes, so there is nothing new for a test to pin down. Existing tests should still pass and the project should still compile.